The entity fill code that reads data readers wraps most typed getter calls in a cast the assignment does not need, such as AwardValue and ContractNoticeId here. This clutters every mapper. The casts should go, with loading behaviour left exactly as it is today.

Each column read checks IsDBNull first and then assigns from a typed helper. AwardValue gets a (decimal?) cast around GetDecimal, and ContractNoticeId gets a (System.Int64) cast around GetInt64. GetInt64 probably already returns a long, and GetDecimal a plain decimal. A decimal converts implicitly to decimal?, so both casts add nothing. The same pattern appears across the tendering, app and companies entities, so I'll clean them all together rather than leave one style in some files and another elsewhere. The enum read for AccountType keeps its cast, because an int does not convert to an enum without one.

Null handling must not shift. A null AwardValue column leaves the property null, and a null ContractNoticeId column leaves it 0, because the IsDBNull guard is untouched. The build is the main check: if any getter's return type differs from what I expect, compilation will catch it. A test should fill an entity from a reader with both populated and null columns and confirm the values match those from before.